The main window still declares a fixed block of employee labels, numbered 29 through 69, at the top of the form class. They date from a layout with a set number of slots. The employee photo wall now works out how many picture boxes fit across the window, so a hard-coded row of labels no longer matches how the form works. These leftover fields make the form harder to read and suggest a limit on employees that should not exist. They should go, and the main window should start and show the photos exactly as it does now.

Right now the form class opens with 41 Private WithEvents Label fields, Lbl_Empl29 through Lbl_Empl69, declared one per line. Right after them comes the summary of the routine that returns how many picture boxes fit across the window. That routine keeps a margin of one spacing on each side and gives each box its width plus one spacing plus 2. So the photo wall's size comes from the window width and the photo width, not from a fixed list of controls. The numbered labels belong to a different model, where each employee had a slot set up in advance.

I believe nothing creates these labels, adds them to Controls or reads them any more. That is why I want them gone. Because they are WithEvents, though, any handler with a Handles Lbl_EmplNN clause is still tied to them. Before I delete them I will search the project for each name. A handler that still refers to one would stop the build. I would rather that failure show up now than leave a field that only exists so a dead handler compiles.

I thought about keeping the controls and moving them into an array or list indexed by employee. That would clean up the declarations, but it would keep a ceiling of 69 that the computed wall no longer has, and it would keep two ways of placing employees side by side. Removing the fields fits the runtime-built picture boxes. The photo width and spacing the user sets in the photo dimensions dialog, with defaults of 300 and 10, can then decide the layout on their own.

There are a few edge cases to check. The numbering starts at 29, so Lbl_Empl1 to Lbl_Empl28 are probably declared elsewhere, perhaps in the designer part of the form. I need to see whether those are still placed on the form or are equally dead. I will clean up only what I can confirm is unused. The search must also look for string lookups such as a control found by a built name like "Lbl_Empl" plus a number, because the compiler would not catch those. Such a lookup would simply find nothing and could fail at run time.

For testing, the build is the first check that no handler or direct reference is left. Beyond that, a start-up test should run the main window against a fresh database, as the program does. It should check that the window loads and shows one picture box for each employee. It should also check that clicking a photo still works. This proves the wall does not depend on the removed labels.